The folder picker is supposed to accept only folders beneath the garberen.xml folder. Today it also accepts unrelated folders whose path merely contains that folder's path as text, or that share a name prefix, such as a sibling like "Project2" for "Project". Only true subfolders should pass.

The present test lowercases folderBrowser.SelectedPath and checks that it Contains the lowercased lspecFileInfo.DirectoryName, and that the two are not ordinally equal. Contains matches anywhere in the string, and the comment even admits it. So a path that embeds the spec directory somewhere in its middle passes. Switching to StartsWith alone would still let a sibling like "C:\Jobs\Project2" through for "C:\Jobs\Project". So I anchor at the start and require a path separator right after the directory name. I trim any trailing backslash first, so a root like "C:\" does not become a doubled separator that no real path has.

The equality check stays as it is. After the separator rule it can still fail when the spec directory is a drive root like "C:\", so it still does work there. Tests should cover: a real subfolder is accepted; the spec folder itself is rejected; a name-prefix sibling is rejected; a path that contains the spec path in its middle is rejected; a drive-root spec directory works.